When MoMo Pay's external API returns HTTP 200 but the sub-merchant transfer status in the body is "FAILED", the callback request is not marked as an error. That failure goes unrecorded. Such responses should be treated like the existing error responses, so the callback is saved with ERROR status.

Right now the callback request gets CallBackStatus.ERROR and is saved through MomoPayCallBackRequestDBHelper.SaveMomoPayCallBackRequest only when MOMOPayExternalRes.ResponseCode is InternalServerError, BadRequest or NotFound. A transfer that the provider rejects while still answering 200 OK slips past this check, because the failure is only in subMerchantTransferStatus.status. The fix is to widen this same condition with one more disjunct: ResponseCode is OK and subMerchantTransferStatus?.status equals "FAILED". Reusing the existing block keeps one error path instead of adding a second branch that duplicates the save.

The null-conditional matters. subMerchantTransferStatus is probably null when the body did not deserialize, and in that case a 200 should not count as an error. The comparison is exact and case-sensitive. I still need to confirm the provider always sends uppercase "FAILED". Tests should cover three cases: OK with "FAILED" saves ERROR, OK with another status or a null status object does not, and the three existing error codes still save ERROR.